Promotion entries must still get their colour converted to a Unity colour after the colour conversion stops being callable as an extension method on the stored colour value. Both ways promotion views are filled, the fresh-download path and the cached-data path, need to keep producing correctly coloured entries.

PromotionManager fills a view-data object for each promotion entry in two places. One is the per-image callback that steps through data by imageGetIndex and calls SetPromotionView once the last index is reached. The other builds viewDataList from a stored list, with sprites loaded from PROMOTION_IMAGE_PATH. Both set viewData.color by calling ToColor() as an instance or extension method on the entry's color field. The color-handling code elsewhere is changing, and ToColor now lives as a static method on CustomColor that takes the colour value as an argument, so these calls have to move to that form.

I'm only changing how the conversion is invoked. The indexing, the sprite handling and the SetPromotionView calls stay as they are. I still need to search the project for any other ToColor() call sites, since they would break the same way. I should also check how the static version handles a null or malformed colour, because the old extension call passed a null receiver into the method as an argument rather than throwing at the call. A test should confirm that both paths give the same Color for a known stored value as before.